Tests that need a signed-in session's cookies can't get them from the shared test client helper. One test builds its own HttpClient and repeats the credentials login. Another reaches into HttpMessageInvoker's private handler field by reflection. Both should reuse the helper and read the cookie jar directly.

In this test, a stray `admin` client is created through `api.Client("admin", "secret")` but never used. A second HttpClient with its own CookieContainer then posts to /auth/credentials by hand so the ss-id and ss-pid cookies can be read afterwards. That happens because `Client` always makes a fresh CookieContainer and hides it. The other session test works around the same limit by pulling the private `_handler` field through reflection, which is fragile.

The fix is to let `Client` take an optional CookieContainer and fall back to a new one when none is given. Existing callers keep working unchanged. One difference: the helper's handler sets `AllowAutoRedirect = false`, and the hand-written login did not set it. The credentials POST still only needs `EnsureSuccessStatusCode`, so this probably doesn't matter, but it's worth checking. I also move the duplicated `WaitFor` helpers into `Net`.